Generating the PDF report fails for a selection that has no leakage data, for example when no casing type is chosen. It also fails when the terms-and-conditions text is missing. The report should still be produced in both cases, leaving out the leakage table and showing an empty terms cell.

Right now the PDF builder adds a leakage table for every rotor type except PUML and then reads from Data.LeakageData while filling it. When a selection has no casing type, that leakage data is probably null, so building the table throws and the whole document fails. The right behaviour is to skip the table, the same way PUML rotors already skip it. So I extend the existing guard to require Data.LeakageData != null. I don't want to render an empty table inside the block, because a leakage section with no numbers would mislead the reader. In the top table, topData.TermsAndConditions goes straight into AddParagraph. A null value there can probably fail too, so I route it through the existing GetValueOrEmpty helper that other cells use.

No other files change. Whoever builds Data probably now leaves LeakageData null when there is no casing type, and that needs checking. Tests should pin down three things. A non-PUML selection with null LeakageData produces a document with no leakage table. A selection with leakage data still gets the table, with the AHRI layout choice unchanged. A null TermsAndConditions renders an empty cell without an exception.